Updating an already installed plugin to a newer version does not finish properly. The package downloads and unpacks, but the installed-plugin record is not updated with the new version, and the plugin's main file inside the package is never recognised. An update should behave like a fresh install: the right plugin file is picked up and the install record reflects the new version.

In the loop that matches downloaded plugin info against `existPlugList`, `kantarisFileName` is copied from the existing entry only when `vsNew <= vsOld`, so the "uninstall" case gets it. When the new version is higher and the entry goes down the else path, it has no file name, so the update path cannot tell which existing file it replaces. I'll copy `kantarisFileName` as soon as the names match, before the version test. After the download, the completion code checks `installState == "update"` only after calling `UnZipFile`. `UnZipFile` probably changes `installState` on success, so that check likely never passes and `updateExitPluginInfoFun` and `writeInfoToinstallFile` are skipped. I'll save the state in a local before unzipping and test that local. I'm not moving the state change out of `UnZipFile`, because other callers may depend on it.

`UnZipFile` also looks for the plugin file by the extension ".norvavio", but the field is `kantarisFileName` and plugins use ".kantaris". So `kanFile` stays empty. I'll match ".kantaris". A test should install an older version, run an update, and check that the install file shows the new version and the recorded plugin file name. It should also check that a same-or-older version still comes back as "uninstall".